The test names and file header comments carry "Job N" numbers, such as Job10_ClaimAndHatchAnEgg and "Jobs 10, 11 and 12". Those numbers mean nothing to someone reading the suite or a test report. Names and comments should describe only the behaviour under test, so the tests read well on their own.

Each [Fact] in MetaTests is named with a "JobNN_" prefix, followed by a description of the behaviour it checks. The file's header comment lists those job numbers too. The same pattern runs through MenuTests, RoundTests, PopupTests and AroundTests, which together with MetaTests cover jobs 1 through 21. The descriptive part of each name already says what the test checks, so the prefix adds nothing for a reader. It only ties the suite to an outside numbering that may not stay stable. I could keep the numbers and explain them in a comment, but that keeps the coupling. Dropping the prefix and trimming the header comments is simpler.

I'll rename the methods in MetaTests to ClaimAndHatchAnEgg, TankCoinsChestUpgradeAndSkins and BuyFoodAndFeedUntilEvolved, and make the same edit in the other four test files. Test bodies stay untouched. One thing to check is collisions: MenuTests has two Job13 tests, but their descriptive names differ, so they stay unique after renaming. Anything that filters tests by the old names probably needs updating, and that is worth searching for.